Only one level's test checks that finishing a level counts served dishes into the achievements, and it looks them up by dish name. Another level also needs this check, ideally keyed by achievement id. A dish such as BML or PFH feeds two achievements, and each must be confirmed as counted.

Right now one level test asserts the end-of-level achievement counting inline. It gets the ConnectDB component from the "DBMS" object. For each dish name it queries Achievement_Table for Item_Served where Item_Name matches, and asserts the value is above zero. Keying by Item_Name is shaky: BML maps to achievements 6 and 7, and a lookup by name reads only the first row it gets back. So one of the two achievements could stay at zero and the test would still pass. The other level's test, with GS, PH, PFH, WC, XC and YC, has no such check at all.

I'll put a shared static helper with the other assertion helpers. It takes achievement ids and looks up by Achievement_Id, so each id is its own row and the failure message names that id. It still reads, parses and closes each reader. Both tests then finish the level with PlayToTheEnd(ServeAll), wait 2, and assert ids 4 through 10. The second test therefore needs to play to the end before its final Host.Errors check. Ids 4–10 are probably the right set for both levels, but I should check that against the table.